The stock report page code-behind files pull in many `using` directives for namespaces they never use. These include services, upload controls, object viewer, data annotations and metas. The clutter makes files harder to read and exposes them to name clashes between imported namespaces. Each file should import only what it actually uses and still compile and behave exactly as before.

The stock-status tree page imports a long list of namespaces it does not need. Among them are Galbenia's ObjectViewer and DataAnnotations, the Upload control namespace, ActionContext, the DynamicMenu, Operator and Users services, and Models.Metas and Models.Limits. I want to trim these here and across the sibling stock report pages in the same sweep. Once the imports are pruned, I don't want an unqualified name to bind differently from before. `ShowCostPrice` calls `ReportCommonSettings.LimitConfig.ShowCostPrice(pricetype)`, and a `ReportCommonSettings` may well exist in more than one namespace. So I am fully qualifying it as `TelriDor.Web.ReportModules.Common.ReportCommonSettings` to pin the intended type explicitly. That is cheaper than guessing which remaining import wins.

For the same reason, the pages that use `DbType` get an alias to `System.Data.DbType`. `TelriDor.DbConnection` or `JalviTec.ORM` probably define a same-named type. Besides the files I'm touching, other files under this module likely have similar leftovers and still need a look. No behaviour should change. The check is that the project builds cleanly. `ShowCostPrice` should return the same string for each price type as before, and the pages that use `DbType` should keep passing the same parameter types.